Selling from the hero's bag goes wrong if the player taps another slot before the server answers the sale. When the reply arrives, the bag removes or refreshes whichever slot is selected at that moment, not the one that was sold. A different item disappears from the grid, the bag stops matching the server, and the free-slot count is off. This happens for equipment, for stacked materials (which sell one unit at a time) and for soul stones. The slot that was actually sold should be the one updated, however the selection changes while the request is pending.

In BagSys, the sell-reply handlers for avatar equipment, misc materials and soul stones already use currentSlot for the data: which list to remove from and the SellPrice added to Account.Instance.Gold. For the GameObject to deactivate, destroy or refresh, though, they look up UIToggle.GetActiveToggle(Constants.GROUP_ITEM_SLOT) again. An existing comment even admits that a changed selection destroys a different slot than the one sold. The data side and the UI side can therefore disagree: the server and the account lose the sold item while the grid loses the selected one.

The fix is to take refreshSlot from currentSlot.gameObject in all three handlers, so the grid follows the same slot the data does. I could instead block slot selection while a sale is pending, but that adds state and stops the player from browsing during the round trip for no reason. Tying the GameObject to the captured slot is smaller and matches how gold and removal already work. For materials, the stack branch refreshes the slot while units remain and drops it when the last unit goes. Both paths now act on the sold slot. I should check that currentSlot cannot be cleared or replaced before the reply lands. It is probably captured in the handler's closure, but I still need to confirm that.

The bag test in PersonalTests should touch the `better` slot right after pressing sell and before Answered(). It should then assert that the old sword's slot is gone and that `better` still exists. The material prefix should run twice, so a second pass sells the last unit of the stack and its slot goes. I will assert `better` survives each pass. Expected gold becomes 5000 + 50 + 50 + 50 + 30, the bag label shows 7/20 and then 7/22 after buying a slot, and gold after that purchase is 3180.